The default player profile is called "Player1", which reads like an internal identifier, not a friendly name, and shows up that way in the player picker and the high-scores list. It should read "Player 1" everywhere the default player's name appears, and the expectations in the tests should follow.

Today the high-scores dialog test expects the row names "Max", "Bob", "Player1", "Ann" and "Zed", where the underlined entry is the current default player. The player-selection tests also look up cells by "Player1" and check the profile list and the rename form against that string. The name probably comes from wherever the default profile is first created. I want the source of that name to produce "Player 1", so that every view showing it picks up the spaced form. Rewriting the label only in the high-scores row or the picker cell would leave the stored profile name and the edit form inconsistent.

Once the source changes, each test that hard-codes "Player1" has to follow. That includes the high-scores order check and the several assertions in the picker tests. The position and the underline flag stay the same. The updated assertions should pin down the exact text "Player 1", so the space can't silently disappear. I still need to check whether saved profiles that already use the old name need any handling.